When the startup form backs up data, its "please wait" message often stays unpainted, most visibly under Mono, until the backup is over. If the backup folder setting is null, or the folder cannot be created or written, the backup error escapes and the form never exits. The message should show first, and a bad folder should not stop the exit.

The load handler calls Show, sets label1's text and then runs BackUpTranaction on the same thread. Nothing gets painted before the backup starts. Under Mono the paint probably waits until the window is mapped, so the message appears late or not at all. I will call Refresh and then Application.DoEvents before the backup, so the form and its text are drawn first. Running the backup on a background thread would also work, but it would change the form's flow and the timer handling, which is more than I need.

In BackUpTranaction, the catch writes the error log into backupDir. That is the same folder that already failed, so when the setting is null or the folder is unusable, the log write throws from inside the catch. I will wrap the log write in its own try and drop that second failure. The test should set yedekPath to a path under an ordinary file, call BackUpTranaction through reflection, check that no exception escapes, and then restore the setting.